Two screens, the Excel import and the unique-group coding check, fail to build. Their message boxes pass the default button as MessageBoxButton.OK or MessageBoxButton.Ok, and the library's MessageBoxButton enum has neither name. The project needs those calls to compile so that each dialog defaults to its first button.

Today the MessageBoxButton enum in RALRIBEX.Windows.Forms has Button1 = 0, Button2 = 256 and Button3 = 512. Those values match System.Windows.Forms.MessageBoxDefaultButton. It also has two aliases for Button1: afirm_or_deny, used by the loan screens, and YesNo, used by the yes/no questions. The Excel import calls MessageBoxButton.OK and the coding check calls MessageBoxButton.Ok, so both fail to resolve. Both mean the first button. I will add OK and Ok as further aliases equal to Button1, the same way the existing aliases are done. Rewriting the callers to use Button1 would work too, but screens across the project already use their own names, and more aliases keep the enum consistent.

The two spellings differ only in case. C# allows that, but probably no consumer in a case-insensitive language uses this enum; that still needs a look. Because both names equal Button1, Enum.ToString on 0 may return any of the aliases, so nothing should depend on that text.

Those same two calls also pass MessageBoxButtons and MessageBoxIcon. I will fully qualify those as the System.Windows.Forms types so they resolve unambiguously. A test should check that OK and Ok both equal Button1 and therefore 0, which is MessageBoxDefaultButton.Button1.